Some code in the Character skill manipulators reads poorly. In Down(), a variable called oldValue actually holds the value being set. DataManipulator() keeps a needless temporary, and a redundant cast sits in the Value getter. The cleanup should make intent clear to readers without changing behaviour.

In the Manipulator's Down(), the code takes Calc.GetBaseValue() - 1, checks that it is non-negative and passes Calc.ValidValue, then calls SetValue and CalcIPCost. The local holding that value is named oldValue, but it is the value about to be written. That name misleads anyone reading it. Renaming it newValue fixes this, and the check (>= 0 plus ValidValue) stays exactly as it is. DataManipulator() builds a Manipulator into a local only to return it, so returning the new instance directly says the same thing. The Value getter casts Calc.Value to object. The getter already returns object, so that cast adds nothing.

These are naming and simplification edits only, with no behaviour change. The sibling Character skill class has the same Manipulator pattern and gets identical edits. The Title code also has redundant casts to TitleLevelClass inside loops over TitleLevelClass values, and those can go too. Existing tests should pass unchanged. A useful check is that Down() still stops at zero and still calls CalcIPCost only when it sets a value.